Reports built from a project view cannot show what the view shows. Today a view carries only its name, a highlight flag and a filter that records whether it requests values. There is no way to get the tasks or resources the view lists: which items its filter passes, in what order, or under which group headings. Reports of a view should list exactly the rows the user sees in it. That means the filter's tests, summary tasks above matching tasks when the filter asks for them, up to three sort fields with outline-keeping, and group rows titled by the grouping field.

Right now the view class holds ParentFile, Name, Highlight and a Filter, plus lookup by UID and InsertTask. InsertTask inserts at index + 1 because view row 0 is the first real task, not the project summary. The view has no list of its rows at all. The report code and the tests that load a project and build tables from it need views that can fill themselves the way the application's views do. I am giving the view a fill step, a sort step and a grouping step. I am also adding the sort-criteria fields, the item lists and the names the callers use: an mFile alias, SetRel, GetAllResources and FilterName. Those names probably match what the rest of the code expects, and that still needs a check.

For filtering I want one notion of a field's value everywhere. So a task is tested on GetTaskFieldText with the file's default date format and language, and a resource on GetResourceFieldText, through Filter.Passes. Sorting and grouping compare with the same Filter.Compare. That way "10 days" sorts after "9 days", and dates sort as dates, exactly as the filter judges them. I could write a separate typed comparer per field, but the filter already decides how text reads as a number or date. Two rules would drift apart.

Tasks start from the file's task list. The first task, the project summary, is skipped unless the header shows it. When ShowSummaryRows is set, every ancestor of a passing task is added too. I keep the survivors in file order by filtering the original list rather than the set, so the outline order holds before any sort. On the resource side, Fill filters whatever AllResources already holds rather than the file's resources. Likewise, grouping of tasks reads AllTasks, not AllItemsSorted. Who fills those lists first still needs a look.

Sorting takes up to three fields, with ushort.MaxValue meaning unused. With none set, the order is left alone. OrderBy is stable, so ties keep file order. With KeepOutlineStructure, I sort siblings under each shown parent and walk depth-first. A task whose parent is not shown is treated as a root, so a filtered-out summary does not orphan its children. Null texts become empty strings before comparing.

For grouping, the view stores only the group's title, so I find the field by matching GroupName against each column key's localized text, ignoring case. If nothing matches, there is no grouping and the task rows are just a copy of AllTasks. Groups are ordered by their key with Filter.Compare. Each group gets a header row before its items. The header is a Task or Resource marked IsGroup, with UniqueID -1 and the name "GroupName: value", so it cannot collide with a real UID. Dispose clears all four lists.

Tests should pin down several things: that the project summary task appears only when the file shows it; that a filter with ShowSummaryRows brings in every ancestor of each match; that a descending sort on a numeric field with units orders by number; that KeepOutlineStructure keeps children under their parents; and that grouping yields titled header rows in value order followed by each group's items.